Perinatal "P" diagnoses in DIAG1 (P00 through P96) are validated the wrong way round. When the age type is 1 and the age quantity is below 1, a record is flagged as "DIAGNÓSTICO NEONATAL NO CORRESPONDE A LA EDAD". Records with older ages pass silently. The check should flag a neonatal code when the age quantity is 1 or more, and accept it for age 0, so real errors are reported and valid newborn records are not.

Inside the te == 1 branch, the perinatal check matches d1 against the P00–P96 pattern and adds the neonatal error when ecant < 1. The accompanying comment says the same thing. That is backwards. An ecant of 0 under this age type is exactly where a perinatal diagnosis belongs, while 1 or more is where it does not. The regex and the message are right. Only the comparison is inverted. I will flip it to ecant >= 1 and update the comment to match, rather than reshape the branch. The boundary matters: ecant of exactly 1 must now be flagged. Other checks in this branch stay as they are.

For tests I will extend the existing multi-record case. One record carries P070 with no explicit age, so it probably falls back to the helper's defaults, which I expect to be te 1 with an ecant of at least 1. That record should produce exactly the neonatal message. A second P070 record with EDAD_CANT 0 should produce no messages. The existing I210 and A34X assertions should keep passing. Whether they really do still needs a check against the rest of the branch.